Tests that open the model task pane break when an earlier test leaves a pane behind in a different Excel window. Only a pane whose control was disposed is dropped today, so the test reuses a pane tied to the wrong window. Each test should get a pane for the active window, as happens after closing the workbook.

Before the ribbon opens the pane, the setup checks `addIn.ModelPanel2`. If its control is disposed, it clears the private `CTP2` field through reflection so the add-in builds a fresh pane. A pane that is still alive but was created for another window, because an earlier test activated a different workbook, is kept. The add-in then reuses it in a window that no longer matches. I'll widen the condition so the pane is also dropped when the private `CTPWndHwnd2`, read with the `F<int>` helper, differs from `Application.ActiveWindow.Hwnd`. That matches what closing the pane's workbook does.

I'd rather reset the state the same way in every test than go through the add-in's window-switch handling, which the tests don't drive. The other test file needs the same guard before its `ModPanelButton` click, and it should detach the panel from the host form in a `finally`. A test should check that a pane from another window is never reused.